Several names in the slot machine's main controller are misspelled or say little about what they hold, for example `AvaibleSprite`, `_allCood`, `CHangeHelm`, `ShowAllCrads`, `withotSound`, a capitalised `Win` parameter and a list called `stopAnimInt`. This makes the reel, stop-animation, helmet and risk-round logic harder to read, search and maintain. I'd like these private names corrected or made descriptive, with the game behaving exactly as it does now: same spins, same reel stopping, same helmet switch, same risk round and payouts.

The controller spins five drums. At startup it records each element's position in a list of coordinates, fills each element from a per-drum pool of sprites it has not yet used, and keeps the elements in a list of lists. When a drum stops, it is pushed onto `stopAnim` and a parallel integer list tracks where that drum is in a three-step settle animation: step 0 dips the drum down and plays the stop sound, step 1 brings it back up, and step 2 snaps it to zero, removes the entry and calls `CheckWin` once nothing is moving. Other parts handle the helmet monkey sprites, which switch at a total bet of 45, the line-selection sounds, the risk round, and the payout lookup in `WinSome`.

Nothing here is broken. The problem is the names. `AvaibleSprite`, `_allCood`, `CHangeHelm`, `ShowAllCrads` and `withotSound` are typos, so searching for the correct spelling finds nothing. `stopAnimInt` only says the list holds ints, when it really holds the animation stage. `tempList` in the win check is the grid rebuilt into three rows of five symbols. `symb` and the capitalised `Win` parameter break the usual C# style. I plan to rename these to `AvailableSprites`, `_allCoords`, `ChangeHelm`, `ShowAllCards`, `withoutSound`, `stopAnimStage`, `rows`, `symbol` and `win`.

I'm keeping this to renames. I could also restructure the parallel `stopAnim`/`stopAnimStage` lists into one list of small records, or turn the repeated reroll checks for symbols "5", "8", "6" and "7" into a loop. Both would change control flow in code that drives timing and odds, and I want this to be a pure rename that can't shift behaviour. I'm also leaving `listOfSumbols` and the "Sumb" text in the `WinSome` log alone so the change stays focused. The only visible output that changes is the `print` inside `ChangeHelm`, whose text I'm correcting to match the method name.

Everything I rename is private: the fields, the two methods, the parameters and a local. That means no other script can refer to them directly. Unity can still reach members in ways the compiler won't catch, though. A field that Unity serialises (marked `[SerializeField]`) loses its saved value when renamed, and a method called by name through `Invoke` or `SendMessage` breaks silently. These fields are built in code rather than set in the inspector, so they are probably not serialised, but I still need to check the attributes above them. I also need to search the project for string references to `CHangeHelm` and `ShowAllCrads`. Inspector button events only bind to public methods, so private ones should not be wired that way.

Inside the file, every use has to change together. The sprite pool is used in startup and in the per-frame recycling of elements that scroll off. The coordinates are used in startup and when a drum snaps back into place on stop. The stage list is added to, read, written at two transitions and removed from in step with `stopAnim`. If any site is missed the build fails, which is a reliable net. `ChangeHelm` has three callers: startup and the two threshold branches in the bet logic. `ShowAllCards` is called from the `_action` switch.

There is no new logic to test, so the checks are about showing behaviour is unchanged. The project must compile without warnings about the old names. A spin should still settle each drum through the dip, rise and snap before the win check runs. Crossing a total bet of 45 in either direction should still swap the monkey sprites. Changing lines should play the expected sounds unless the silent path is used. Winning or losing a risk round should still go through the matching branch of `RiskEnd`.